The ToddlerGarage canvas code no longer builds against the current Rapid library. SpriteFlags no longer provides the plain Left and Top anchor names used when laying out sub-tile sprite quads. The code should compile again, and the tiles should stay anchored at their top-left corner.

When the canvas reserves a pooled quad, the code takes its SpriteQuad, sizes it to SubSize times _pixelsToWorld and sets Anchors to SpriteFlags.Left | SpriteFlags.Top. It then parents the quad under CanvasMin at the tile's offset. The Rapid update seems to rename the anchor members with an Anchor prefix, and the movie canvas is being moved to AnchorCenter | AnchorTop in the same way. So I will use SpriteFlags.AnchorLeft | SpriteFlags.AnchorTop here. That keeps the top-left placement the tile offsets depend on, so I am not changing layout behaviour, only following the library's renamed members.

I'm also adding using Rapid.Unity. The SetParent overload that takes a Vector3, or the pooled-object type, probably lives there now. I still need to confirm which one it is. A test should check that a reserved tile quad ends up with left and top anchors and sits at v times SubSize times _pixelsToWorld under CanvasMin.